Many repository methods store a query or insert result in a throwaway local just to return it on the next line. Some names are misleading: a notification list called allUsers, or a list of survey responses called surveyResponse. This adds noise. Tidy these methods up without changing what they return.

In the survey response repository, GetSurveyResponseBySurveyAndVisit and GetSurveyResponseByCallfileVisitId each build a query string. They call Database.GetByQueryString<SurveyResponse>, store the collection in a local named surveyResponse (singular, though it holds a collection), and then return FirstOrDefault() of it. I'll chain FirstOrDefault() straight onto the call and return that. The query text, the IsDeleted = 0 filter and the null result when nothing matches all stay as they are. I could add a shared "first by query" helper, but that widens the scope for two call sites, so I'll keep it to inlining.

The same pattern appears in other repositories. The period and campaign visit view-model queries, GetNotificationsForUser (its allUsers local), Notification Insert with its misleading insertedId comment, and UpdateServer all get a direct return. Where the local is actually used, as with result3 in the outlet insert loop, I'll rename it to addressChanges instead of inlining it. Nothing here should change behaviour. Existing tests, or a quick check, should confirm each method still returns the same value, including null when no survey response matches.